The Windows group authentication plugin still builds against the old login management library. The shared security types have moved into the NormeRex.Security.Common namespaces, and their API has changed: user levels are renamed and user updates now take the original user name. The plugin needs to compile and behave the same way against the current shared security library so that it can ship with the rest of the security stack.

Right now this file imports LoginManagementLibrary. It maps the configured sys-admin group name to UserLevel.SysAdmin and every other user to UserLevel.Scientist. It calls UpdateUser with only the settings object, and on a successful log in it calls _timeOutTimer.Start(). In the new common library the levels are called SystemAdministrator and User. UpdateUser now takes the original user name first, and exceptions live in a separate Exceptions namespace, so both imports are needed. The sibling Windows authentication plugin gets the same treatment, but it also changes its console access from User to None, so it is not purely a mechanical port. The mapping stays the same: an admin group match becomes SystemAdministrator, and everyone else becomes User. When I refresh the full name in the listing, the user name does not change, so I pass userSettings.UserName as the original name.

The timer is the one judgement call. I'm switching to Reset() and not Start(). Each log in should restart the session countdown from zero, and it should not just resume or carry on from an earlier log in. I need to check that the new timer type really has Reset with those semantics. Tests should pin down four things: admin group users map to SystemAdministrator, everyone else maps to User, the full-name fallback to the user name still gets persisted, and a fresh log in restarts the timeout.